Paging through results with GetPageList gives wrong pages whenever a sort order is passed. Rows get skipped or repeated between pages, because the rows counted as "already shown" are not chosen by the same ordering as the page that is returned. Each page should hold the next rows in the requested order.

GetPageList builds a "select top pageSize ... where KeyFieldName not in (select top (pageIndex-1)*pageSize KeyFieldName ...)" query. The outer query applies " order by " + strOrder when strOrder is given, but the inner subquery that picks the rows to exclude has no order by at all. Its TOP therefore takes an arbitrary set of keys, usually in clustered-key order, while the outer TOP follows strOrder. So the excluded rows are not the rows that earlier pages returned, and pages overlap or leave gaps.

The fix is to append the same order by clause inside the subquery, after its where condition, guarded by the same IsNullOrEmpty check so nothing changes when no order is given. SQL Server allows ORDER BY in a subquery alongside TOP, and this subquery always has TOP, so that holds. A test should sort by a non-key column and check that consecutive pages neither overlap nor skip rows. It should also cover pageIndex 1, where TOP 0 excludes nothing.